The profile test still reaches the profile screen through the settings button and a profile entry there. Users now open their profile by tapping the profile picture. The test should take that same route, both before editing and after the app restarts.

Today the test logs in and writes a small picture into the phone's data folder. It then taps settingsImageButton and profilePreference, edits the names and other fields, and validates. Next it builds a new Phone on the same DataFolder to act as a fresh app process. It walks through settings again and checks that "Ann Runner" and "168 cm" are on screen. The profile is probably meant to be opened from the profile image on the starting screen. The test should exercise the path users actually take, not a detour through settings that may no longer exist.

I replace both two-step navigations with a single tap on profileImageView. The second one matters just as much, because after the restart the app comes back to its start screen and has to reach the profile again. I still need to check that profileImageView is present and tappable on the screen the app lands on right after login, and again after relaunch. The assertions stay as they are. They pin down that the edited name and height survive the restart when the profile is reopened from the picture.